The event-log tool windows (the error view, event details, event items and the demo tool window) still sit in the old `mxwDotNetCS` namespace and pull helpers from `mxwDotNetCS.Helpers`. The rest of the code is being reorganised under `NationalInstruments.SignalExpress`, with shared helpers under a `.Shared` namespace. These classes should live with the other plugins in `NationalInstruments.SignalExpress.Plugins` and use the shared helpers, so that they build and interoperate with the renamed code. Nothing about how the windows look or behave should change.

Right now this tool window is declared in `namespace mxwDotNetCS` and imports `mxwDotNetCS.Helpers`. Its demo handler, `m_Demo1_Click`, builds four sample `EventItem`s. In several places it spells out the old root in full: the handler type is written as `mxwDotNetCS.EventItem.GoToEventSourceHandler`, and the message kinds as `mxwDotNetCS.MsgType.mxwMsgTypeTextString` and `mxwDotNetCS.MsgType.mxwMsgTypeHTMLString`. Once the root namespace goes away, every one of those fully qualified references breaks. Only the `using` line and the namespace declaration are obvious places to edit. The inline references are the ones that slip through.

I'm going to make the move mechanical. The namespace becomes `NationalInstruments.SignalExpress.Plugins` and the helper import becomes `NationalInstruments.SignalExpress.Shared`. I'll drop the old prefix from the inline references rather than rewrite them with the new full name. `EventItem` and `MsgType` are probably declared in the same new namespace, so the short names `EventItem.GoToEventSourceHandler` and `MsgType.mxwMsgTypeTextString` / `mxwMsgTypeHTMLString` resolve without qualification. It also means the next rename won't need another hunt. I could have kept full qualification for symmetry with the designer-generated code, but that only repeats the problem this work is fixing. The `EventType.mxwEvent*` values, the `mxw`-prefixed enum members and the `mxwItem` type keep their names. This is a namespace move, not an API rename.

The other files in the feature need the same treatment. `EventDetails` sets its title from `mxwDotNetCS.Properties.Resources`, `EventItem`'s `ToString`, `GetTabbedClipboardHeader` and type-to-string switch use the same prefix, and `ErrorView` refers to `mxwDotNetCS.Helpers.WebTextBrowser`, `DropDownButton` and `mxwDotNetCS.ErrorViewTreeView`. The designer code uses `global::mxwDotNetCS.Properties.Resources`. Because of the `global::` prefix, that form needs the full new path, `global::NationalInstruments.SignalExpress.Plugins.Properties.Resources`. A short name won't work there.

Resource lookup is the subtle part. `ErrorView` creates its `ComponentResourceManager` from `typeof(ErrorView)`, so the manifest resource name follows the type's full name. The project's root namespace setting has to match the new namespace, or the .resx lookups will fail at runtime even though the build succeeds. The generated `Properties.Resources` class also needs to be regenerated in the new namespace, and `WebTextBrowser`, `DropDownButton` and `ErrorViewTreeView` have to exist where the new imports expect them. I still need to check whether any callers outside these files construct these windows by their old names.

There's little behaviour to test, so the checks should guard the move. A smoke test should create each window and confirm its title and button text come from resources, not empty strings. That catches a resource path left behind. Running the demo handler should still list all four events with both text and HTML details, and the go-to-source handler should still be attached.